The Transportista domain class exposes its company-name property with a misspelled name, RazonSoacialTransp. The same typo then spreads into the data layer that saves and updates carriers, and into the form that fills the object. The property should be spelled correctly as "RazonSocial", to match the RazonSocial database column and the business term. That way the code reads clearly and nobody copies the typo further.

In the business layer, guardarTransportista and ActualizarTransportista both read elTransportista.RazonSoacialTransp and pass it as the @razon parameter. That parameter fills the RazonSocial column in the insert and in the update. The misspelling comes from the property declaration on the Transportista class. The form's ObtenerObjetoGuardar method and its update counterpart assign to the same misspelled name. I'm doing a straight rename to RazonSocialTransp. I'm not adding an alias property or keeping the old name alongside it, because that would just keep the typo alive and leave two names for one value.

The rename changes a public member, so every reference has to change at once or the build breaks. That means the declaration, the two uses in this file, and the two assignments in the form. The SQL text and the @razon parameter name stay as they are, so database behaviour does not change. I still need to search the solution for any remaining RazonSoacial references, such as data binding by string name, reflection or grid column mappings, because the compiler won't catch those. A test only needs to confirm that saving and updating a carrier still stores the company name in RazonSocial.